The headless recorder tests don't run work on the threads the real program uses. In the program, picks complete on the UI thread. In the tests, waits can hand the UI thread away. Threading faults, such as the error window being touched off the UI thread or the column not being scraped again after the XPath editor closes, can hide or show up at random. The tests should run on the UI thread the way the program does, so these faults are caught.

Right now `RecorderSession` installs no synchronization context. `Until` loops up to 500 times, calling `Dispatcher.UIThread.RunJobs()` and then `await Task.Delay(10)`. With no context, that await probably resumes on a pool thread. From then on the test no longer owns the UI thread, and the later `RunJobs` calls and window access run on the wrong thread. Picks finish wherever their awaits happen to land, not on the UI thread as in the program. I'll install an `AvaloniaSynchronizationContext` in the constructor. I'll also make `Until` block: it runs jobs and calls `Thread.Sleep(5)` for up to 1000 iterations. That keeps the test on the UI thread.

I'll keep `Until` returning `Task` so every `await RecorderSession.Until(...)` caller stays as it is. `Dispose` should drain pending jobs before `Close`, so work still queued doesn't land on a closed window. Other code needs a matching look. `ScraperWindow`'s error interactions can be completed from a pool thread, so they should go through `Dispatcher.UIThread.Invoke`. The rescrape after the editor closes should observe on the main scheduler. The editor test should wait for a new `DataTable` and check that its first cell is "1001", not just wait for the window to close.